The certificate's field accessors are crossed. The voter registration number comes back holding the NIS (PIS/PASEP), and the NIS comes back holding the INSS CEI. Each value should come from its own source, and the CEI should also be readable in its own right.

Right now TituloEleitor first tries titulo.GetValue(getTitulo) and falls back to dadosEleitorais?.Titulo only when that is null. But getTitulo reads the 11 characters at offset 19 of the basic data, and that slice is the NIS, not the electoral title. So whenever basic data is present, TituloEleitor carries the NIS. Meanwhile NIS calls getINSS, which yields the 12-digit CEI. The fix is to make TituloEleitor read only from dadosEleitorais, like ZonaEleitoral and UFEleitoral already do, and to point NIS at getTitulo. The CEI then gets its own property backed by getINSS. I'm leaving getTitulo's misleading name as is but documenting what it reads. Renaming it would probably touch other code that still needs a look.

Side effects are limited. The titulo lazy field likely ends up unused, so I should check whether anything else uses it. The new CEI property calls getINSS directly rather than caching, so it re-reads on every access. A test should feed a certificate with distinct NIS, CEI and title values and check that each property returns its own. It should also check that TituloEleitor is null when there is no electoral data.